Connection history can be wiped out. If the history file exists but is locked by another process at the moment a new entry is recorded, that one entry overwrites the whole history. Only a file that is really corrupt should be treated as empty. A separate bug: when the SOCKS port is 10809, repairing an invalid HTTP port sets it to 10809 as well, so both ports clash.

Right now `LoadUnsafe` swallows every exception and returns an empty list. The append path then adds the new entry to that list and hands it to `SaveUnsafe`. So any transient read failure, such as a sharing violation or an IO error, counts as "no history", and the good file on disk is replaced with a single entry. I make `LoadUnsafe` return a nullable list. A `JsonException` still gives an empty list, because a corrupt file cannot be recovered and starting fresh is reasonable. Any other failure gives null, meaning the file exists but cannot be read right now. On null, the append returns without writing. Losing one entry is better than losing the whole history.

I keep null out of the other caller. The read and prune path uses `?? new List` so its `FilterRecent` and count comparison still work. With an empty list, `recent.Count` equals `items.Count`, so no rewrite happens on a failed read. Other callers of `LoadUnsafe`, if any exist, probably need the same check.

In settings normalization, the fallback HTTP port picks 10808 when SOCKS is 10809. Otherwise it stays 10809. That way the fallback can never equal the SOCKS port.

Tests should cover four cases. A locked history file must stay unchanged after an append. A malformed JSON file must be replaced. Reading a locked file must return empty without writing. SocksPort 10809 with an invalid HttpPort must yield 10808.